Users can download the signed XML of an electronic invoice, but they have no way to get the XML of Hacienda's response to it. They need that document to show whether a voucher was accepted or rejected and why, for audits and for customer disputes. The ask is a query that returns the stored response XML for a given voucher in the current tenant. It should fail with clear messages when there is no active session or when Hacienda has not answered yet.

Today this file holds the invoicing queries: history, PDF generation, and DescargarXmlFirmadoHandler. That handler checks for an active session and a TenantId, then asks IXmlComprobanteFirmadoRepository for the bytes by tenant and ComprobanteId. It returns them, or a FACTURACION.XML_NO_FIRMADO failure when there are none. The new consultation job, ConsultarComprobantesPendientesHandler, now stores Hacienda's answers through IRespuestaHaciendaRepository. Nothing reads them back out for the user yet. I'll mirror the signed-XML download: a DescargarRespuestaHaciendaQuery record and a handler that takes IRespuestaHaciendaRepository and IContextoSesion, with the same session guard and a FACTURACION.SIN_RESPUESTA_HACIENDA failure when nothing is stored. I'm keeping it as a separate query rather than widening the signed-XML handler with a flag. The two documents come from different repositories, fail for different reasons, and the UI will probably offer them as separate downloads.

The repository needs an ObtenerXmlPorComprobanteAsync(tenant, id, ct) that returns nullable bytes; I still need to check that it exists with that signature, and that the handler is registered in DI and reachable from the UI. Scoping by tenant keeps one tenant from reading another's responses. A voucher still in process has no stored response, so it gets the "not answered yet" message. Tests should cover four cases: no session gives SIN_SESION, no response gives SIN_RESPUESTA_HACIENDA, a stored response returns exactly its bytes, and another tenant's id is not found.